When the launcher finds an already running Rust client, it keeps the first matching process but leaks every other process object of the same name that it fetched. Those extra handles should be released, so that only the chosen process stays open.

Right now the detection code loops over the result of Process.GetProcessesByName for each of "RustClient.exe" and "Rust DirectX11.exe". When a process's path matches the expected one, it calls StartAntiCheatSession(process, true, null) and returns from inside the loop. The array is never stored, so nothing can reach the entries that come after the match. Their handles stay open until the finalizer runs. I need to check the rest of the loop to see whether non-matching entries before the match are disposed.

I'll store the array as running and, just before the hand-off, dispose every entry that isn't the matched process. The matched one is not disposed, because StartAntiCheatSession probably takes it over. Entries before the match may get Dispose twice, which should be harmless, but I'll confirm that. The process-finding loop in UnelevatedProcessLauncher has the same leak, so it gets the same fix. A test should start several processes with one name, check that the match reaches the session still usable, and check that the others are disposed.